The direct-buy page, where a shopper buys one product and pays through Alipay, no longer builds against the current data layer. It still uses the old OLE DB reader types. It treats a member's group ID as a string, uses the old product name property, and calls the old order-creation signature. The page needs to build and work against the SQL Server data layer again. Placing an order should still record the purchased product as an order item, apply the member-group discount, start the order as unpaid online payment, and send the shopper to Alipay with the correct product name and order number.

This page lists the Alipay payment options, shipping methods and top-level and sub shipping areas. It binds the shopping-cart repeater and shows custom field values for the product. It works out a member discount, then creates an order and redirects to Alipay. Every read goes through OleDbDataReader, and as far as I can tell the Utility classes now hand back SqlDataReader. The sibling pages being moved in the same pass make the same swap. Because of that, the using directive and every local reader declaration have to become the SqlClient types. The read loops, the GetString and GetInt32 ordinals and the close-after-bind pattern stay as they are.

The member model has also moved on. GroupId is now an int, so comparing it with "0" and passing it through int.Parse no longer compiles. In both GetDiscount and GetDiscountTotal I compare against 0 and pass the value straight to GetMemberGroupDetails. The behaviour stays the same: a visitor who is not logged in, or is in group 0, gets "100", meaning no discount. Any other group uses its Discount string, and GetDiscountTotal still parses that with decimal.Parse. The product details type now exposes ProductName rather than Name, and that value goes into the Alipay product field.

The real work is the AddOrder call. The old one passed "0" as the cart ID and a trailing set of booleans and strings that the new signature does not take. The newer AddOrder seems to decide how it fills order items from a cart-type argument. The sibling checkout page passes the session's shopping-cart ID with CartType.Shop. I could copy that here, but this page buys one specific product directly. Pulling in the cart could attach unrelated items, or none at all. So I pass the product's ID as the cart ID with CartType.Wholesale, which probably makes the data layer create a single order item for that product. The order-time parameter now takes a string, so it gets DateTime.Now.ToString().

For the pay type, the sibling page looks up the chosen payment's PayType. Here the list only ever comes from GetAliPayPayments, and the flow always ends at Alipay, so PAY_TYPE.ONLINE is the honest value. The status starts at ORDER_STATUS.NOT_PAY, because the page comment says the order only moves forward once the Alipay callback comes back. OrderType.Product and AddMethodType.Directly describe this path. The remaining new slots get the same empty strings, zeros and false as the sibling call. I keep totalPrice, discountTotal, GetDiscount(), shippingPrice, paymentID, shippingID, mark, weight, quantity and zipCode in their existing positions. I leave a short comment explaining why the product ID stands in for the cart ID.

For edge cases: the order number comes from GetOrderNo(orderID), so AddOrder must still return the new ID. I should check that it does in the SQL version. The discount path throws if a group row is missing, and that is unchanged. The readers bound to repeaters and dropdowns must still close after DataBind, as they do now.

A test should place a direct purchase as a logged-in member with a non-zero group. It should confirm that exactly one order item for this product is written, that the order is unpaid online payment, and that the discounted total uses the group's rate. It should also check that the Alipay URL carries ProductName and the generated order number. A second case as a visitor should confirm that member ID 0 and a discount of 100 still work.